In the Rows sample (MenuItem82), after Item(Int32) gives one row a colour of its own, choosing Default should paint every other row light blue while that row keeps its yellow. Nothing checks this layering today, and it may not render correctly. It matters because the sample is meant to show exactly this behaviour.

Part5Tests already drives the Rows sample through its menu actions, as RowsAddInsertsFiveRows does, but no test combines Item(Int32) with Default. That combination is what shows how row styles take precedence. Item(Int32) probably sets a yellow back colour on row 3, and Default then sets the sheet's default row colour. The expected result is that rows without their own setting pick up light blue and row 3 stays yellow. If the grid resolves a cell's colour by letting the default overwrite the explicit row setting, or by ignoring the default for rows it has already touched, the sample shows the wrong thing. The style resolution and painting code still needs a look to confirm which case applies.

I'll pin this down through what the grid actually paints, not through the stored style objects, using the existing CellColor helper on column 1. Row 0 should read LightBlue and row 3 Yellow, compared by ToArgb. The picks go in that order, Item(Int32) first, because the question is whether Default respects a colour set earlier.